On the Mac, a selected text box's toolbar lets me change the font size and bold, but there is no way to change the box's shape, such as making it a cloud. Today I have to go to the Properties tab for that. I want the toolbar to offer the box's shapes as a list, so that picking one changes the box at once. The Properties tab should agree with the pick, Undo and Redo should treat it like the other toolbar edits, and the shape should survive a save and reopen.

The existing test for the text box toolbar sets the size to 18 and turns on bold through the Style flyout. It then undoes twice, checking the font goes back to (18, false) and then (12, false), redoes twice, saves, and reads the document back expecting (18, true). Shape never comes up because the toolbar has no shape control. The toolbar's entry list for text boxes goes from Style straight to AutoFontSize, so the box's shape can only be changed elsewhere.

On the view-model side I am adding a Shape entry bound to a view-model property. The toolbar's list uses its own FreeTextShapeEnu values with FTS_ names, while the annotation uses AnnotationFreeText.FreeTextShapeEnu. The property converts between the two by name, ignoring case. A provider shape with no match in the list shows as the rectangle, as the Properties tab names it. A pick is written back only when it differs from the shape shown, so re-picking the current entry probably adds no extra undo step. One case still needs a look: a box whose shape is None probably shows as the rectangle, and picking the rectangle for it would then write nothing.

The test has to drive the real dropdown. I queue the answer "count-circle-light", which is the icon the cloud uses in the list, and click the single FreeTextShapeDropdownButton in the toolbar. Then I check that box.Shape is Cloud. To confirm the two views agree, the test opens View > Tabs > Properties, finds the AppearancePropertiesViewModel under the panel host's top-level nodes, and expects its Shape.SelectedIndex to be 2. That index is where the cloud sits in that panel's list.

The undo part grows to match. The first Undo must bring the shape back to None, and the font checks after it stay as before. Redo now runs three times, not two, so all three edits are reapplied before saving. Finally, the reopened annotation is checked for the font and the shape together as one tuple, expecting ((18, true), Cloud). That shows the shape set from the toolbar is written to the file and not only held in memory. The comment above the undo steps changes to name the shape along with the bold and the size.